The adventure chapter operation manager still reaches engine services through the old scattered accessors: a framework input manager, the main scene's camera manager, the database manager, the data-system manager keyed by a uint-cast enum, the guide manager and the global string table. Most other operation managers and UI code are moving to one per-game access path, so this class is now inconsistent and will break once the old accessors go away. I want it moved onto the same access path with no change in behaviour: chapter unlock checks, toasts, guide stepping and camera moves must all work exactly as before.

Today this manager talks to the engine through several older routes. In its constructor it registers its input listener with App.framework.inputMgr, and on release it clears InputMgr.bFireDragEvent and unregisters from the same place. AutoMoveForward, CaptureInputAction and the chapter-activation path all cast App.game.m_mainScene.cameraMgr.m_currCameraAi to AdventureChapterCameraAI. Instance configs come from App.game.dataBaseMgr.m_instanceDB. The adventure and user data systems are fetched with a uint cast of E_DataSysType values. The newbie guide lives in App.game.guideMgr, and toast text comes from App.stringDB.GetMutiText.

The problem is not a logic bug. The code base is being moved onto a single per-game entry point, with input on App.Input, game-scoped services under App.CurGame, and localisation on App.Multilanguage. The building operation manager, the battle-grid operation manager and the task-link UI are being moved the same way, off App.GetInstance(), App.InputSystem, App.GameEngine and app.GetConfigs(). If this class keeps the old accessors, it pins them in place and blocks their removal.

I'll make a one-to-one substitution and keep everything else as it is. Input registration goes to App.Input. The camera AI becomes App.CurGame.LogicSceneMgr.GameCamera.m_AI, which is the same access the building manager already uses for its NormalCamAI. Instance lookups go to App.CurGame.ConfigManager.InstanceConfig, covering both GetInstanceConfigByIndex and GetInstanceIndex. Data systems come from App.CurGame.DataSysMgr.GetDataSys with DataSysID.Adventure and DataSysID.User, so the uint cast goes away. The guide becomes App.CurGame.NewbieGuideManager, and strings come from App.Multilanguage. I could also cache the camera AI in a field, or wrap the three repeated casts in one helper. But the other managers in this pass do plain substitution, and keeping this edit mechanical makes it easy to check that behaviour has not moved. Any tidy-up can come later.

Several things must stay exactly as they are, so I have to keep the surrounding logic untouched. The unlock comparison remains m_maxPassedChapterNum >= m_nPreInsId minus one when m_bPassedCurInstance is set. The level toast still shows m_nPreLevel + 1 through text_667, and text_666 is still used for the locked-chapter case. The guide only advances when the target path is exactly "UI Root/ChapterButtonSet/ChapterButton81000001". The static InputMgr.bFireDragEvent reset on release stays on the InputMgr type. The camera casts are still hard casts, so if GameCamera.m_AI is not an AdventureChapterCameraAI while this manager is alive, it will throw just as before. Whether m_AI always holds the adventure AI in this scene still needs a look.

I also need to confirm a few things. DataSysID must define Adventure and User. ConfigManager.InstanceConfig must expose GetInstanceConfigByIndex and GetInstanceIndex with the same index semantics as the old instance DB. NewbieGuideManager must still carry m_cacheGuideInfo and NextStep. Multilanguage must keep GetMutiText with the same keys. Any remaining users of App.framework, App.game or App.stringDB elsewhere will need the same treatment before those accessors can be deleted.

A test should check three things. First, that listener registration and unregistration are paired on the same input object. Second, the chapter gate: a locked chapter shows the text_666 toast, too low a level shows text_667 formatted with the required level plus one, and a passing case hides the mode and chapter-close buttons, shows the level-close button and advances the guide only for the 81000001 button. Third, that AutoMoveForward keeps input blocked until the camera's completion callback fires.